From the title screen, starting a new game can fail. The main menu reads the save slots while the game controller is still being set up, and at that point the saves have not been loaded yet. The title menu should always see the saves already loaded, so a player can pick a slot and start playing.

Today `PlaceController.Init` does two jobs. It builds `gameSaves`, creating one `GameSave` per slot from the platform's save manager and demo flag and calling `LoadPlacesData` with the `levelDefinition`. It also picks `gameSave` and sets `onTitleScreen` from `startPortal`. `Init` probably runs from inside the game controller's own setup, which starts when the controller template is instantiated. The title menu reads the saves during that same setup, so it can get there before `Init` and find them missing.

I'll move the save-building part into its own private method. I'll call it in the start branch, right after `titleScreen` is set and before the game controller template is instantiated. `Init` keeps choosing `gameSaves[0]` or null. I need to check that every path that reaches `Init` has loaded the saves first, not only the branch where `startSceneLoader` is cleared. A test should boot to the title, wait, then click through to a new game: the player should leave the title screen and move on click.